When several blur effects are active at once, disabling one of them can leave the shared blur material's reference count out of step. The count then goes wrong, possibly below zero, and the material is not freed properly. The shared material should live exactly until the last blur is disabled.

Right now the enable path only bumps the static `_ref` when `_material` is null, so only the instance that creates the shared material counts itself. Every OnDisable lowers the count, though. With two or more blurs the decrements outnumber the increments, and the count can drop below zero. Whatever OnDisable does with the material at zero then never lines up with the real number of live instances, and the material stays alive. The fix is to count every successful enable and keep the null check only around creating the material and setting its hideFlags to HideAndDontSave.

The unsupported-shader branch still sets `enabled = false` and does not touch `_ref`. I should check that OnDisable behaves sensibly for an instance that never counted itself, because that path probably also decrements. A test should enable two blurs, disable one, and show the shared material (read by reflection through the static `_material`) survives. Disabling the second should release it.